Updating or removing a CNPJ in this control's list goes through a hand-written index-tracking loop. The same loop is copied into several sibling job controls, and it is hard to follow or verify. I want these two operations rewritten so they are plainly correct and easy to read. Behaviour must not change: only the first matching entry is replaced or removed, and the list is refreshed afterwards.

Today UpdateCnpj and RemoveCnpj each walk _cnpjs with a foreach and bump a counter starting at -1. UpdateCnpj increments on the matching element before breaking. RemoveCnpj increments before comparing. Then both re-check _cnpjs at that index, because when nothing matches the counter ends at the last position, and on an empty list it stays -1. The result is "first ordinal match, or nothing", but it takes careful tracing to see that. Since _cnpjs is probably a List<string>, IndexOf and Remove already do exactly this. The default string comparer is ordinal, like ==, and both treat null the same way. Remove also deletes only the first occurrence, which matches the doc comments. So I use IndexOf for the update and Remove for the delete, and RefreshAll still runs in every case.

The copies in the EntryCTe control, the other EntryCTeOS control and the base job control need the same edit. In that last one, the doc comments describe the counter and should be reworded. Tests should pin down several cases: an empty list, a missing value, a match at index 0 and at the last position, and duplicates, where only the first copy changes or goes.